The explosion effect always plays its sprite frames 0.05 seconds apart, whatever delay is set on the component in the Inspector. A configured `delTime` is only honoured for the first frame. Designers need the configured frame interval to apply to every frame so that effect speed can be tuned per object.

Right now `Boom3` uses the public `delTime` field in two ways. It is the configurable interval, and it is also the countdown that gets reduced each update. When the countdown runs out, the code swaps `m_sprite.sprite` to `delSprite[m_frame]` and resets `delTime` to a hard-coded 0.05f. So the value set in the Inspector governs only the first wait, and every later frame falls back to 0.05. The cause is that the reset discards the configured value.

I'll capture the configured `delTime` into a private `m_interval` in `Start`, then reset the countdown from that instead of the literal. I could rename the public field or split it into separate interval and timer fields. That would break serialized values in existing scenes and prefabs, so capturing in `Start` is less invasive. One caveat: changes to `delTime` at runtime after `Start` no longer affect later frames. Other effect scripts probably share the same pattern and need a look. A test should confirm that a non-default `delTime` spaces every frame equally, and that the default still matches today's timing.